When merging page bitmaps into a PDF fails, for example because GdPicture rejects its licence, the error is swallowed and the print reports success although no PDF was written. The failure should reach the caller, and the imaging wrappers should be released whether the merge succeeds or fails.

Right now MergeBitmapsIntoPdf collects every IGdPictureImagingWrapper it creates in the disposables list, but it disposes them only inside a catch (Exception) block. That block does not rethrow. Two things go wrong. On failure, the exception is absorbed and the caller, ConvertToPdf, carries on as though outputFile had been written. On success, the catch never runs, so the wrappers are never disposed and their native resources probably leak until finalization. Adding a rethrow inside the catch would fix only the first problem. Turning the catch into a finally fixes both: cleanup runs on every path and the original exception propagates unchanged. The list is filled incrementally, so a failure partway through still disposes only the wrappers created up to that point. I will also update the comment so it refers to the finally block.

The test should run TxtConverter through ForBatchExecution and ConvertToPdf on a small text file. When GdPicture refuses, it should assert that an InvalidOperationException with the message "Invalid GdPicture license" reaches the caller instead of vanishing.